The lobby screen's per-frame hooks still use the names Draw and Update. The other screens and systems are being moved to the renamed frame interface, where those hooks are Render and Present. The lobby entity has to match that interface, or it no longer builds or gets called each frame.

This class has two per-frame entry points. Draw takes a RenderTarget2D, a BlueprintRenderer and two GameTimes, and hands off to GameContext.GetCurrent().GetLobby().Draw. Update passes gameTimeArg to the lobby's own Update, with true as the second argument. Across the project the system-facing hooks are becoming Render and Present. The replay, scene renderer, replicator and physics-like systems already carry those names, and the screen loop now calls Present on NetworkReplicator and SceneRenderer. So this class's old method names probably no longer satisfy the interface it implements.

I only rename the two public methods and leave their signatures and bodies alone. The calls into the lobby object keep its own Draw and Update names, because that object is a different type and is not part of this interface. Enumerate stays as it is. Anything that calls this class's Draw or Update directly needs a check to see whether it moves to Render or Present. A test should confirm that a frame's Render still reaches the lobby's Draw, and that Present still reaches Update with the flag set to true.